The invoice send form still uses the old ZenvoVo naming. It reads the request payload from `ZenvoVoSendRequest`, builds its responses with the ZenvoVo helper types, and writes the result into `ZenvoVoSendResponse`. The request and response models and the other forms now use the OmegaNF naming, so this form no longer matches them. It also imports many libraries it never uses.

After the fix, the form should read `OmegaNFSendRequest` and report back through `OmegaNFSendResponse` on every outcome. It should load its CA certificates from the OmegaNF resources folder. Send, including SAT and NFC-e, must work as before.

Today the form checks `request.ZenvoVoSendRequest` and closes as Cancel with "SendRequest não informado." when it is empty. Otherwise it deserializes the payload into `ZenvoVoHelper.SendRequest` and takes `requestInvoice` and `SatSignature` from it. The background worker then builds a `ZenvoVoHelper.SendResponse`, plus `InquireResponse` and `CertificateInformation` objects from the same helper. On each exit path it serializes that response into `ServiceResponse.ZenvoVoSendResponse`. Those paths are the SAT failures, the SAT success, the rejected send, the NFC-e code-100 shortcut, the failed inquiry and the final success. The communication-problem handler resolves `ResourcesZenvoVo\CertificatesCA`.

The helper payload classes now live under `CyraRel.OmegaNFHelper`. The new `SendRequest` there documents itself as the JSON inside `SendRequest.OmegaNFSendRequest`, and the sibling forms already import `CyraRel.OmegaNFHelper` and read OmegaNF-named properties. So this form refers to names that are being retired. It probably stops compiling once the old helper and properties go.

I could add a using alias that maps the old helper name onto the new namespace. That would leave two names for one thing, and it would not help with the model properties. I'll rename directly, so the import, every qualified helper type, the request property, the response property and the resource path all use OmegaNF.

The form already qualifies `CyraRel.Models.SendResponse` apart from the helper's `SendResponse`, so the rename shouldn't create an ambiguity here. The other form needs an explicit `Models.` prefix for the same reason. I'll leave the local service variable `zenvoVoInvoiceService` alone for now. It is only a field name, and renaming it is a separate cleanup.

While I'm in the imports, I'll drop the ones the file doesn't appear to use: `RalsaZo.Business`, the DataAccess models, the TEF and Sitef namespaces, WCF, `RalsaZo.Utils`, and `CyraRel.Business`, `Data` and `Loaders`. I believe none of their types are referenced in this form, but the build is the real check. If something breaks, it goes back.

The main risk is missing an exit path. If one branch still wrote the old property, or wrote nothing, the caller would get a response with no payload for that outcome. So I need every branch that sets `success` or `e.Result` to also set `OmegaNFSendResponse`. The two "Send [response]" log lines should read the renamed property too.

The empty-request check has to test the new property. Otherwise a caller that fills only `OmegaNFSendRequest` would be rejected.

The certificate path value in `WebserviceComunicationProblemEvent` is assigned but not used in that method. Still, whichever folder it names should exist in the deployed output. I need to confirm that the resources folder and its build settings are renamed alongside it.

This changes the wire contract: callers that serialize the request and read the response by property name must switch names at the same time. That probably needs coordinating on the calling side.

A test should feed a request whose JSON carries `OmegaNFSendRequest`, check that it deserializes into the helper payload, and check that the returned response carries a populated `OmegaNFSendResponse`. It should cover both the NFC-e code-100 path and the inquiry path. Another test should confirm that an empty `OmegaNFSendRequest` still yields the cancel response with "SendRequest não informado."